There is no check that the game's saved state round-trips. After a fresh run, the saved player preferences should hold the expected starting values for wool balls, energy potions and PvP count. A second session started from the same save data should leave every saved value unchanged, apart from fields that naturally change per session. Without this, save regressions go unnoticed.

The existing start tests drive the game through GameProcess with scripted commands, but nothing inspects what the game writes to disk. Saved preferences land in a PlayerPrefs.json under the process's DataPath. That JSON is grouped by kind, probably int, float and string sections, so I flatten it into one string-keyed dictionary, using each value's ToString. That lets me compare values without caring about type. I'll add a separate SaveTests class beside StartTests rather than extending the start tests, because this concern is persistence, not launch.

The test runs a fresh game ("wait 10", "quit") and asserts the starting values: wool_balls is 30, and energy_potion_count and pvp_count are both 10. It then launches a second GameProcess on the same DataPath, runs it the same way, and rereads the prefs. total_session_count, last_time_played and stock_dialog_counter change legitimately between sessions, so I drop them from both dictionaries before asserting equality. Whole-dictionary equality also catches keys that appear or vanish. I still need to check that GameProcess accepts an existing data path and leaves cleanup to the outer instance.